In the primordial spirit view's Medicine panel, absorbing an attack pill does not show how much attack was gained. Players should see the gain beside the attack attribute right after absorbing, e.g. "+20" when attack rises from +40 to +60, so they can tell what the pill did.

The flow I care about starts from the city. The player clicks btn_yuanshen in the main bottom-right, which opens PrimordialSpiritView. Then they press btn_absorb under Medicine/right. The attribute icon under left/content/grid/icon1(Clone) has a lable_attr_add label. Per the comment in the test, 攻击 goes from +40 at level 2 to +60 at level 3. After absorbing, that label should read "+20", the difference between the two levels. It should not read the new total. I'll check the view code to see whether this label is filled from the before and after values, or whether it is left empty or stale today.

The test I want uses the existing Game.PlayFromCity harness. It clicks, waits 1 second for the view to open, absorbs, and waits 0.5 seconds so the rise animation can set the text. Then it dumps the UI tree and asserts the exact path and text "lable_attr_add | +20". I keep the full path so the check stays tied to the first attribute row (icon1) and not to a similar label elsewhere. The wait after absorbing matters: if the text fades out, dumping too late could miss it.